GetItem on the cache reads without any synchronisation, while other threads add and remove entries under a lock. Under concurrent use, a lookup can see a half-changed dictionary or lose a key between the presence check and the read. Reads should be consistent with writes.

Right now GetItem calls IsPresent(key) and then indexes m_cachedItems[key] with no lock held. The comment on it says writers add and remove under a lock, so another thread can remove the key between the check and the index. That can throw, or the read can run while the dictionary is being changed. The simplest fix is to wrap both the check and the indexer in lock (m_cachedItems). I am assuming that is the same object the writers lock on, which I still need to confirm in the add and remove paths. A reader-writer lock would allow parallel reads, but it would mean reworking every writer, so I am not doing that here.

I also need to check whether IsPresent takes the lock itself. Monitor locks are reentrant in C#, so a nested lock is harmless. The null return for a missing key stays as it is, and it still cannot be told apart from a stored null. A test should run GetItem in a loop while other threads add and remove keys, and assert that no exception is thrown.